In the main menu, opening Session Review, Multi Session, Detailed Single Session or Detailed Multi Session produces no page. The factory leaves these cases empty. Users should be able to reach and view these session pages like the other menu pages.

Today the factory switch in MMComponentFactory builds pages such as MMPageSetPacer and MMPageEnvironments. The four session-related cases hit a commented-out constructor marked PENDING and then break, so result stays at whatever it was initialised to, probably null. Navigating to those pages therefore yields nothing, and depending on the caller it may crash or show a blank view.

The fix is to construct MMPageSessionReview, MMPageMultiSession, MMPageDetailedSingleSession and MMPageDetailedMultiSession in their cases, matching how the working pages are built. That only works if those page classes exist and compile with no-argument constructors, so they probably need to be written or finished alongside this. I still need to check whether callers treat a null result as a special case that no longer applies. A test should ask the factory for each of the four MMPage values and check that it gets a non-null instance of the matching page class.